The speech mission test scene no longer compiles. The call that builds the reward speech for a completed mission does not match the current signature of the task manager's reward-speech builder. The test scene needs to build again and keep showing the mission reward speech as it does today.

The test scene builds a temporary `Transaction`, joins the raw reward into it, and then asks `TaskManager.GetSpeechTaskEventRewardFromContent` for a `ShowMissionReward` speech on the `CompletedSuccess` page. It passes only four arguments. The builder probably takes an additional boolean now, and that parameter has no default, so this caller breaks. Other call sites in the project are being brought in line with renamed parameters and enums too, such as the speech player's `Play` arguments and the league-change enum.

The fix I'll make is to pass `false` explicitly as the new trailing argument. I don't want to add a default to the builder, because that would change its contract for every caller. I still need to check what the flag controls in the task manager and confirm that `false` matches what this debug scene did before. `ShowTask` stays as it is. Testing it means opening the scene, triggering a mission reward, and checking that the speech shows the rewards and then finishes.